The folder-picking helper that walks the open-folder dialog's tree lives as a private method inside one test class, next to its node-finding helper. A new set of tests for the photo preparation window also needs to choose folders, and probably files, through the same system dialogs. Copying the helper into each class would spread duplicate reflection code. The folder-choosing logic should be available to every test class from the shared test utilities, and the existing folder-list tests should keep behaving exactly as they do now.

Right now this test class has a private static SelectFolder. It goes over the dialog's controls, finds the TreeView and sets its SelectedNode to whatever FindNode returns. FindNode walks the nodes recursively. It reads each node's "realPath" field by reflection, returns the node whose path equals the target, and otherwise expands "Desktop", "My Computer" or any node whose path is a prefix of the target, ending in a slash. The edit and add folder tests call it from inside the AnswerDialogs callback.

The helper has nothing to do with this class, so I'm moving it unchanged into TestUtil as a public SelectFolder, with FindNode kept private there. Both call sites change to TestUtil.SelectFolder. I'm deliberately not changing the matching logic: the exact-equality check, the TrimEnd('/') prefix rule and the expansion on "Desktop"/"My Computer" all stay as they are, so the current tests keep passing. Because nothing changes except the owner, I'm not touching the behaviour for a folder that is never found, where SelectedNode is simply set to null. I also have to check that TestUtil already has the Windows Forms usings that TreeView and TreeNode need.

TestUtil is getting a file-dialog counterpart alongside it, which types a path into the name box and presses Open. The new prepare tests will sit on top of that. No new test is needed for the move itself. The existing edit and add tests already pin it down: they check that one dialog was shown and that the "sub" folder ends up as the last list item, so if they still pass, the shared helper works.